The march details army panel stacks up duplicate watchtower hint messages. Whenever the unit display refreshes for a march whose details the player's watchtower level cannot reveal, another "improve your watchtower" text block is appended, and earlier ones are never cleared. After a few refreshes the panel shows the same hint several times. Each refresh should show at most one current hint, and none once the information becomes visible.

Right now `UpdateUnits` in `MarchDetailsArmy` checks `DataHelper.CanShowMarchValue` against `_marchBase`. When check 9 fails it formats `UnitCount` and adds a `SimpleTextBlock` about enemy troop information, then returns early. When check 11 fails it adds a different `SimpleTextBlock` about exact troop numbers and sets `_counterType` to `Invisible`. Both calls to `AddChild` create a new block and drop the reference. Because `UpdateUnits` is an override and probably runs on every refresh, the hints pile up. If the march data later passes these checks, the stale hints stay visible too.

My fix is to keep the current hint in a field, `_watchtowerHint`. At the top of `UpdateUnits` I remove it with `RemoveChild` if it exists and null it out, and I store the result of `AddChild` in both places that create a hint. Clearing at the very top covers the early-return path and the case where no hint is needed any more. This relies on `AddChild` returning the child it was given, typed so it can go into a `SimpleTextBlock` field. That still needs a check in the base class. I only track this one block instead of clearing all children, because other children are probably the unit entries handled elsewhere. A test should call `UpdateUnits` several times under insufficient watchtower levels and confirm exactly one hint child remains, and that none remain once check 11 passes.